Several raptor tests wait for a condition by stepping frames in a hand-written loop capped at a frame count, then assert the condition again. Other tests wait with a time-budgeted helper. The waits should read the same way everywhere and be bounded in game seconds, not frames.

Today the guard test steps EngineLoop.Frame() up to 200 times while the victim is not yet swallowed, then asserts IsSwallowed a second time. The world tests repeat the same shape with caps of 300, 500 and 250 frames. The combat tests already call a helper with a predicate and a duration, and the gear tests already use RunUntil. So the frame loops are the odd ones out. Their budget also depends on the frame step, not on game time. I'll replace the loop-plus-assert with Assert.True(RunUntil(predicate, seconds)), so a single call both waits and reports whether the condition held.

For this swallow wait I pick 4 seconds, in line with the combat test's swallow wait. That budget is probably not an exact match for 200 frames, so I need to make sure the test still passes and is not suddenly tight. Where a loop was never followed by an assert, as with the flight door case, I call RunUntil without asserting and keep the later Single check. The fear-level assertion right after the swallow must stay unchanged.